IFlyingSackScreen's members carry placeholder parameter names like position, amount, number and callback. The interface has no documentation, so a caller can't tell what each value means. The interface and its parameters should state their meaning, and unused usings should go.

Today IFlyingSackScreen declares StartMoving, informAboutCoinTargetPosition(Vector3 position), setInitialCoinAmount(long amount, int number) and setOnClosedAction(Action<long, bool> callback). Nothing tells an implementer that the position is where the win text sits, that the int is the total bet, or what the callback's long and bool mean. I plan to rename the parameters to winTextPosition, winAmount, totalBet and onFlyingSackEnd. I'll also add a summary saying Machine opens this screen after a sack win, and that the screen reports the amount and whether the player caught it. The System.Collections usings go because nothing uses them. System and UnityEngine stay because Action and Vector3 still need them.

Renaming parameters doesn't change the interface's signatures, and the member names and types stay the same. Implementers and callers probably need no edits unless a caller passes named arguments, which is worth a quick search. Lowercase method names like setInitialCoinAmount are left alone because renaming them would break implementers. Other screens and bonus types are getting the same treatment in parallel. This one only needs to compile.